The web service's archive endpoints are not covered against real data. Nothing checks that a device's hour archive page and its export return rows actually stored for that device, or that a period with no rows gets the product's "Нет данных за указанный период." message. A regression in table lookup, time keys or period filtering could therefore ship unnoticed. I want an end-to-end test: a device of a real meter type has hour rows in its archive table, the page and the export for a covered period succeed with data, and an uncovered period gets that message.

The web service tests sign in through the hub and post to controller routes, for example saving and deleting a group connection. Nothing here writes archive rows, so Archive/Archive and Archive/Export are never called with data behind them. The reading path runs from the device, to its equipment type, to that type's archive table, to rows keyed by equipment id and a packed timestamp. Many things along it can break without any test noticing.

I plan to write the rows directly rather than poll a meter. The transport tests poll an emulated Modbus meter and wait for rows, which is slow and only exercises the types that emulator speaks. For this test I choose TEM05M. I take its hour archive table from EquipTypeHelper.FindEquipType(...).FindArchiveTable(ArchiveTypeEnum.Hour). I seed a DbEquipType with that code, a COM-port DbGroupConnection under the environment's system node, and a DbEquip, and I keep the equipment id after commit. Then I open a VspDatabase on the spbase data source. I build the table class with CreateSpDataTableInfoClass for the present archive table and call CreateArchiveTableIfNotExists, because the table probably does not exist until something first writes to it. These types live in the SpData namespace, so the file needs that using.

Each row needs its key set the same way the service will read it. EquipId is the seeded id. TimeStamp is ArchiveTimeStamp built from the table's Span and the hour, converted with ToInt. The Time store field is set too, since the page probably shows it. If the key encoding differs from what the reader expects, the page comes back empty, and that is exactly the failure this test should catch.

For bounds, I write hourly rows from 00:00 through 04:00 on 1 December 2026 and request 00:00 to 03:00. Rows then sit inside the period and just past its end. Whether the end is treated as inclusive or exclusive, the page still has rows, so the test does not depend on that boundary choice. For the empty case I ask for the same hours on 1 November 2026, where nothing is stored.

After seeding I start the AppService and the web service and sign in as admin with await using, so the session lives for the whole test. One small local function builds the request body: id, ArchiveType.Device, hour archive type, period start and end as ISO strings, and CSV as the export type. That way the page call and the export call send the same body.

The test should pin down four things. First, the page answers OK; when it does not, the response body goes into the assertion message, which makes a server-side error readable. Second, data.values in the page JSON is not empty. Third, the export answers OK; I do not check the CSV layout, since that is a separate concern. Fourth, the November request's body contains "Нет данных за указанный период." I do not assert a status code there, because the lines here do not fix which code the controller uses for an empty period; the message is what the product promises.